The XWD reader pulls the text for its errors and warnings from a mix of string sources: one for the unsupported-version error, another for the too-many-colormap-entries error, and a third for the unexpected-end warning. The message IDs are kept as they are. Every one of these messages should come from the same shared first string table that the other codecs use, so message text is consistent and comes from one place.

Right now the header check throws ErrorUnsupportedVersion when file_version is not 7, and the text comes from RasterFormats.StringDecoder.Decode(1263514828). The colormap check throws ErrorInvalidHeaderValue when x11.color_map_entries exceeds MaxColors, and its text comes from EncodedStrings.LabelDecoder.Decode(1263514824). Both raster loops catch EndOfStreamException and raise WarningUnexpectedEnd through ImGearWarning.ႳႳ (the name is unclear). That text comes from EncodedStrings.TextDecoder.Decode(1263514823), and the finally block seeks the stream back to 0. The need here is consistency. The same numeric IDs are sent through different lookups, so the text depends on which path a call site happens to use. The PCT, SGI, IOCA and PSD codecs are moving to EncodedStrings.StringTableFirst.GetString, and XWD should match them.

I'll keep each ID, error code, format argument and extra value exactly as it is and change only the lookup. Some sibling codecs also get new error codes, but changing codes here would alter behaviour callers can see. I'll leave the codes alone. ID 1263514823 appears in both catch blocks, and the two must stay identical. Before anyone removes the old decoders, their other callers need a look. A test should cover a version other than 7, color_map_entries above MaxColors, and a truncated file for each raster loop. It should check the error code, the XWD format id and the extra value, check that each message equals the table entry for its ID, and check that the stream is back at position 0 after the warning.